The business entity editor has several stale-state bugs. In the base entity dialog, saving a new synched entry before a base entity and its property are chosen is not guarded. Picking a base entity the edited entity already has adds a second entry instead of updating it, and the button says "Add BaseEntity" when it should say "Apply Change". A Properties section that is collapsed does not reopen when the user goes to its address again. After a "System" entity is shown, property deletion stays disabled for ordinary entities. Each of these should behave correctly and have a test.

Today `Save` finds the existing base entity by `SBBE.Name`. For a brand-new entry that name is still empty, so the lookup never matches. A new synched entry therefore always takes the add branch, and that branch dereferences `selectedBaseEntityEditModel` and `Property`. The comment above it says this throws if either is unset. The button label uses the same name match, so it cannot show "Apply Change" for a base entity that is already there. I want both places to fall back to the chosen base entity's name when `SBBE.Name` is null. The add branch should then return early while either choice is missing, which leaves the dialog open. Matching on the chosen name keeps add and update consistent with the label. Checking the dialog's inputs separately would let the two drift apart.

Two flags are only ever switched on: `deletePropertyDisabled` for "System" level entities and `showSecurityIcon` for blocked security. The component instance is reused across entities, so once either flag is set it sticks. Assigning each from the current entity on every parameter set fixes this. `headerTextList` has the same problem, since it keeps appending on each parameter set. Clearing it first makes the `Distinct` remark about repeated appends out of date. For the collapsed section, I think `expandedItem` keeps the old value when the section closes. Navigating to the same address then sees no change and does not reopen it. Resetting it on collapse should cover that, though the navigation handler still needs a look. Separately, the "oledbimage" comparison should ignore case.

The tests need to pin the behaviour down through the UI. In Products, I open the add dialog and press what is probably the save button (`button.ms-auto`) both before and after picking Customer. Products must still have exactly one base entity, and the dialog must still be open. In Customers, I pick CustomerAddress, choose Id in the select, pick Street, and press "Apply Change". Finding that label already shows the button now resolves the name from the selection. The base entities must stay Customer and CustomerAddress in that order, and the Id-mapped property's `BaseEntityPropertyName` must become Street.

For the section, I open Customers/Properties, collapse the header, check that `PropertiesComponent` is gone, then navigate to the same address and check that it is back. For deletion, I mark Customers as "System" and render `PropertiesComponent` inside a cascading `BusinessEntity` value. The email delete button must carry "disabled-button". Re-rendering the same instance with Products must leave the price delete button without it, since reusing the instance is exactly where the flag used to stick.